Several MonoBehaviour scripts, EscapeCop among them, use verbose fully qualified calls such as UnityEngine.Object.Destroy and base.StartCoroutine. They also end coroutines with a redundant yield break. This clutters the code and makes it inconsistent with the rest of the project. Tidy these scripts to use the plain, idiomatic forms without changing any behaviour.

In EscapeCop, OnTriggerExit calls UnityEngine.Object.Destroy on m_CopCar, and OnTriggerEnter sets aiFollowCop._isActive and then calls base.StartCoroutine(Wait()). Wait yields WaitForSeconds(8f), turns aiFollowCop off, turns cShooting.m_isActive on, and then ends with an explicit yield break. None of these qualifiers do anything. EscapeCop derives from MonoBehaviour, so Destroy resolves to the inherited Object.Destroy and StartCoroutine to the inherited method, unless the class defines its own member with the same name. I still need to check that no such member exists. The trailing yield break is the same as the iterator simply running off its end.

I'm making the same cleanup in the sibling scripts for consistency. DestroyTheCopMan, DetroyingCopCar and GeneralCollision all drop base. on transform, and GUIDamage drops the UnityEngine. prefix on Debug.Log. For GUIDamage I need to confirm there is no System.Diagnostics using that would make Debug ambiguous. Nothing here needs a new test. The check is that every script compiles and that the triggers still destroy objects and toggle the flags on the same 8-second timing.